On Linux, the menu items for the user handbook and for the manufacturer homepage should hand their target to xdg-open, so the desktop's default program shows the PDF or the page. The main window should stay open and no message box should appear. When no viewer can be found, the user should get the "Das Dokument kann nicht angezeigt werden!" message, followed by an explanation that no program for displaying PDF files is available. Today's tests only check how a viewer is looked up. They never check what actually gets opened, so a broken menu item could go unnoticed.

The current handbook test first confirms that Nutzerhandbuch.pdf exists under the Handbuch folder next to the executable. It then calls f.GetExecApp("temp.pdf") and expects the result to contain "/xdg-open" exactly when /usr/bin/xdg-open exists. With PATH set to "/nirgends", it expects an empty string and clicks MenuItemHandbuch. Finally it checks that some shown message starts with "Das Dokument kann nicht angezeigt werden!". That pins down an internal lookup helper, but not whether clicking the menu launches anything, or with which argument. The homepage item is not covered in this file at all.

What I want to test is the observable behaviour: the menu click should end in xdg-open receiving the handbook's full path, or the homepage URL. The project probably routes these launches through a common opener now. The about boxes call Process.Start without the System.Diagnostics qualifier, which suggests a project-level Process that resolves to xdg-open, though I still need to look at how that name binds. Because of that, the test should not depend on GetExecApp. It should depend on what the launched program is handed.

The simplest reliable way is to put a recording xdg-open first on PATH. A helper, Geoeffnet, creates a unique temp folder and writes a small shell script there that prints "$1" into a protocol file. It marks the script executable with chmod, prepends the folder to PATH, runs the action on the UI thread, and then restores PATH in a Finally block. The alternative the old code hints at, asserting on the resolved viewer path, would only repeat the lookup. It would say nothing about the argument.

There are a few edge cases to handle. The launched process runs independently of the test, so the helper polls for the protocol file for up to 10 seconds with 50 ms sleeps. To avoid reading a half-written file, the script writes to a ".neu" file and then moves it into place, so the protocol appears complete or not at all. PATH has to be restored even if the action throws, and the temp folder is deleted in an outer Finally. The missing-viewer case still sets PATH to "/nirgends" inside Ui.Run and restores it afterwards. Ui.Answer(DialogResult.OK) dismisses the message.

The tests should pin down four things. First, the handbook click hands xdg-open exactly the full Nutzerhandbuch.pdf path. Second, the homepage click hands it "http://www.hersteller-homepage.example". Third, in both cases f stays visible and Ui.Shown stays empty. Fourth, without a viewer, the message starts with "Das Dokument kann nicht angezeigt werden!", two line feeds, and "Es ist kein Programm zur Anzeige von PDF-Dateien". That last assertion is stricter than before, so I need to check that the message text in the form matches it. The about boxes' product-page and mail links probably go through the same opener, so they may deserve the same kind of test later.